The circle sprite builder in the UI patches holds a second local, `px`, that is only another name for the texture `tex`. Calls then switch between the two names for the same object, which makes the method harder to read. It should use one name throughout, with no change in behaviour.

The method creates `tex` as a TextureSize-square RGBA32 texture with bilinear filtering. It then assigns `var px = tex;`, and every later call uses `px`: SetPixel inside the nested loop, Apply, and the Sprite.Create call. Because Texture2D is a reference type, `px` and `tex` are the same object. The alias does nothing except make a reader check whether a copy was made. I will drop the alias and use `tex` for all of these calls. That name matches the construction line. It is better than renaming `tex` to `px`, because "px" suggests a pixel buffer, not a texture.

Nothing about the pixels changes. The centre, the radius, the rim, the alpha falloff from Clamp01, and the full-rect sprite with a 0.5/0.5 pivot all stay the same. No other file needs to change. A test, if one exists, should check that the returned sprite's texture is TextureSize square, that the corners are transparent, and that the centre pixel is opaque. Cached reuse through `_sprite` is probably also worth checking.